The task pages can show and filter an area's tasks, but marking a task OK, not OK or skipped is not stored on the server. A status the user gives, with a skip reason and a choice whether the picture proof stays, is lost. It should be saved so everyone sees the real status.

The API client already follows one pattern. Calls like GetTaskReportAsync go through SendAsync with a relative "api/..." path and read the result with ReadAsync, disposing the response with a using declaration. Nothing in it sends a status change, so the new shared task view model that TaskListViewModel now derives from has no way to save OK, not OK or skipped. I add SetTaskStatusAsync(taskId, change). It serialises a TaskStatusChange (Status, Reason, RemovePictureProof) with JsonConvert, posts it as UTF-8 JSON to api/tasks/{taskId}/status, and returns the updated TaskItem so the caller can refresh its row from the server's answer and not guess locally.

I keep one object for all three statuses, and not one endpoint per status, because the skip reason and the picture-proof flag ride along the same way. The server side of this route still needs a check that it exists and accepts this body. A test should pin the method, the path including the id, the content type, and the JSON field names, and that a failed response surfaces the same way the other calls do through ReadAsync.